The managed song wrapper is incomplete. GetTrack and the one-argument AddAudioTrack both call members that the class does not yet define: the channel listing by stripe mode and the overload of AddAudioTrack that takes a start time. Callers cannot list a song's normal or aux channels, and they cannot place a wave file at a chosen time. Both are needed so that the song class fulfils ISong.

Right now GetTrack indexes into GetChannels(STRIPE_NORMAL), and AddAudioTrack(waveFile) forwards to an overload taking a time unit. Neither target exists on GCSong, so the class does not satisfy ISong. I'll build the channel list from the native side. I ask Native.GetChannelCount for the count in the given mode, cast MStripeID.StripeMode to the native StripeMode (the enums share values). Then, for each order from zero up to the count, I allocate a native StripeID, construct it with mode and order, and wrap it in a new GCChannel that also holds the song pointer. Returning an ArrayList keeps GetTrack's existing cast and indexing. An index past the normal count then throws ArgumentOutOfRangeException, and aux channels never leak into GetTrack.

The timed overload simply passes the file name and time.Time to Native.AddAudioTrack. The native song adds the file as a normal channel. GCChannel needs a constructor taking the id and song pointer. Tests should check that aux and normal counts stay separate, that GetTrack returns a GCChannel and throws past the end, and that the one-argument form adds at time zero.